Starting a trace operation while another one is already running breaks the running one. A second download-configuration start, or an offline-data start during a download, overwrites or clears the state machine the active download relies on, so the download can no longer finish cleanly. A rejected start should leave the running operation and its state untouched. Separately, the per-sample math error from calculating math expressions gets lost, and deleting or fitting channels can run at the same time as sample processing. Both should behave consistently during live tracing.

The three start methods share a pattern. StartOfflineData, the configuration upload start and StartDownloadConfiguration each build a new state machine and store it straight into the shared member: TraceDataUploadStM, TraceConfigurationUploadStM or _traceConfigurationDownloadStM. They read the trace config objects, and only then lock TraceMode and check that it is None. If the mode is taken, they set the member back to null and return false. By that point the member that belongs to the running operation has already been replaced and then cleared. StartDownloadConfiguration called twice is the clearest case. The second call overwrites _traceConfigurationDownloadStM and then nulls it, so the download that is actually running loses its reference. StartOfflineData also has an odd failure path: it nulls _traceOfflineStM rather than the field it assigned, which leaves a stale TraceDataUploadStM behind.

I will build each new state machine in a local variable and run ReadTraceConfigObjects and Init on that local. The shared member gets the local only inside the TraceMode lock, once the mode is confirmed as None. Event wiring and InitDataUploadStM come after that assignment, so they still see the member. Every failure path then leaves the members alone, and the null assignments go away, including the wrong _traceOfflineStM one. I could have saved the old value and restored it on failure, but that still exposes a half-built object to other threads for a short time. Assigning under the lock removes that window.

For the edge cases: in the offline-data and upload paths, a failed ReadTraceConfigObjects returns false before any member is touched. In the download path the return value of ReadTraceConfigObjects is ignored, and I leave that as it is. Building the object and reading the config objects still happen outside the lock. Whether reading config objects has side effects on the device while another mode runs probably needs a look, but the fields are no longer affected by it.

The math error comes next. In the live sample path, newSample.MathError is set from the joined channel MathError strings after CalculateMathExpressions runs. If the calculation records its own error on the sample, that assignment overwrites it. I will move the join before the calculation so the calculation runs last. I should check what CalculateMathExpressions does with MathError, appending or assigning, so that the channel errors also survive.

DeleteChannels, Fit and FitAll lock _tblChannels, and Fit also locks _tblTcGroups, but none of them lock _tblSamples. Sample processing probably reads the channel table while it adds samples. Deleting or fitting channels at the same moment could then change what a sample is being built against. I will take _tblSamples before _tblChannels in all three methods. The ordering matters: any other path that holds both locks must take them in the same order, or I add a deadlock. I need to check the sample-adding code and the remaining users of _tblChannels for that.

The tests should pin down three things. With the worker held, StartDownloadConfiguration succeeds. A following StartOfflineData returns false and leaves TraceDataUploadStM null. A second StartDownloadConfiguration returns false. After releasing the worker, the download still completes and writes its value to the device. For math expressions, repeated processing over the same samples should give the same channel values each time and empty MathError strings when nothing fails.